The configuration upload endpoint has no test covering an uploaded configuration whose source and destination match none of the connections the customer already has. The path that matters most is a new user bringing in an exported XML. In that case the upload should create an IMAP source connection and an Azure Storage destination connection from the configuration's settings. It should report that neither connection already existed, and it should create the migration items from the user configurations. Without a test, a regression here would go unnoticed, and users would lose their imported batches.

The test class already exercises configuration uploads against the started web API. The nearby tests seem to focus on reusing existing connections and on stored secrets. One checks that a password in MigrationItems does not stay as "Secret-1", and a Platforms helper reads the stored configuration back through ConfigurationUtils.DeserializeConfiguration. What I can't find is a case where nothing matches, where api/ConnectionsProject/upload-configuration has to build both connections itself. That branch is probably where field mapping goes wrong most easily: server address and port for IMAP, domain and account names for Azure Storage.

I'll write the test end to end over HTTP rather than query tables directly. That way it covers the response contract and the read endpoints the UI uses. I build a Configuration in memory using unusual values, "imap.upload.example" and "upload.example", so it can't match anything created by other tests in the shared fixture. I serialize it with ConfigurationUtils.SerializeConfiguration and send it through the existing Upload helper. From the upload response I take relativePath. Then I post the upload request with createNewProject set to true and the name "Fresh".

From the upload result I read sourceConnectionId, destinationConnectionId and configurationId. I fetch the IMAP connection through api/ImapConnections and the Azure Storage connection through api/AzureStorageConnections. I fetch the items through the migration-items endpoint of api/BatchMigrationItems. The test pins several things down. The status is OK. isExistingSourceConnection and isExistingDestinationConnection are both false. The created IMAP connection's settings carry the uploaded server address, and the Azure Storage connection carries the uploaded domain name. Exactly one migration item exists, and its exportName is "cy@upload.example". I only include a single user configuration, with ProcessUser and ProcessMail set, so that the item count is unambiguous.

One edge case needs care. The fixture is shared, so an earlier test could leave behind a connection that matches by chance. The unique host and domain names guard against that. I also set ImapServerPort to 143 in the configuration so the created connection has a complete set of settings. The test itself doesn't assert on the port. No production change is planned here, and I should check that the test passes against the current code.